The Producer project no longer compiles, and this file is one of the places that breaks. The references to the data context are ambiguous. Some exception variables are declared with a type that the created exceptions no longer fit. The settings-changing subscription points at a handler name that does not exist. One user message uses a message type value that is no longer defined. I want the file to build against the current libraries again, with the same language, licence and message behaviour users see today.

This file refers to `DataContext.Current` in several places, for example when it reads translations for the no-default-language and licence messages. That name now probably resolves to more than one type, so it needs to be pinned to `Draritix.Producer.Data.DataContext`. The neighbouring Producer files need the same treatment. A using alias is the least intrusive fix, because it leaves every call site untouched. Writing out the full name at each use would mean editing many lines.

The `ValidationException` and `DraritixLicenceException` objects are stored in variables typed `DraritixException`. That assignment probably no longer type-checks. Widening the locals to `Exception` keeps the construction and whatever is done with them afterwards unchanged, without my having to guess at the current hierarchy. Whatever consumes those variables still needs a check that it accepts an `Exception`. The `SettingChanging` subscription names `HandleSettingChanging`. The handler that actually exists is probably `Default_GlobalUserSettingChanging`. I keep the unsubscribe-then-subscribe pair intact, so a repeated `Initialize` still leaves exactly one handler attached.

`MessageType.Systemic` is gone. Judging by the sibling files, the enum now offers `Error` and `Information`. The failure path in this file reports a problem, so `Error` is the right value rather than `Information`. A test should show that the project builds, and that this failure path still shows its message as an error with the same message code. It should also show that the licence and validation exceptions raised here carry their original codes, such as "itgenlic116", "itgenlic109" and "itgenube060".